The push-notification handler on our base activity is spelled "PushNotificationRecieved". It is misspelled in a method that subclasses override, so the typo spreads into every derived activity. Rename it to the correct spelling everywhere it is declared, overridden or subscribed, without changing behaviour.

The base activity subscribes to `notificationReciever.Receive` with a protected virtual method, `PushNotificationRecieved`. That method checks `intent.Action == "Notification"` and reads the extras. At least one activity under Activities.NewUI overrides it and calls the base. Because the method is virtual and protected, the misspelling is part of the contract subclasses build on. That is why I want it fixed now rather than left to spread.

I am renaming only the method. The `NotificationReciever` class and the `notificationReciever` field carry the same typo, but renaming them reaches into another type and its registration. That is a separate change. The rename has to cover the event subscription, the declaration, and every override together with its base call. A missed override would stop compiling, since `override` would have no matching virtual, so the build itself finds the stragglers. I'll still search the project for the old name to catch reflection or string uses. Behaviour, including the unchecked extras read, stays the same. A quick check is that a "Notification" broadcast still reaches the subclass override.